The mahjong game hardcodes a table of four players in several places: random dealer choice, the size of the player info array, declarer rotation, and seat lookups in the cheat logic. Make all of these follow one shared player-count setting, so that changing the table size stays consistent everywhere.

Right now GameInfo picks eastPlayer with UnityEngine.Random.Range(0, 4) and sizes playerInfos as new PlayerInfo[4]. ChangeDeclarerPlayer wraps mDeclarerPlayerID back to 0 once it reaches 4. In MaJiangCheat_SiChan, the seat offset is applied modulo 4 to find needID. Each of these is a separate literal. If one is changed and another is missed, the dealer index, the array bounds and the rotation drift apart, and that can index outside playerInfos or skip seats. I'll point all of them at GameDefine.MAX_PLAYER.

I'm not deriving the count from playerInfos.Length. The cheat class computes seats without that array, and a single named constant reads the same in both files. Random.Range's integer upper bound is exclusive, so Range(0, MAX_PLAYER) still yields valid indices. The >= check in ChangeDeclarerPlayer still wraps correctly. Other stray 4s probably remain elsewhere and still need a look. A test should pin down three things: the declarer rotation visits every seat once and wraps to 0, eastPlayer always falls inside playerInfos, and needID stays in range.